Posting a new donation type to the Pakalpojumi endpoint returns 201 Created and echoes the body, but nothing is saved. Nothing new can then be found, and a Data entry cannot link to it. The record should actually persist, and its generated id should come back.

Right now CreatePakalpojumi takes the incoming PakalpojumiDto and hands it straight back through CreatedAtAction without touching _SDbContext. The response looks successful, but the id in it is whatever the client sent, probably zero. The create actions for client info, person info and Data behave the same way, and the other controllers are getting the same fix. The Data test needs a real service id to link an entry to.

The mapping is small: a new Pakalpojumi entity needs only DonationType set, so I build it inline instead of adding a mapper. That means the controller needs the orthodox.Model using. I add it to the Pakalpojumi set, call SaveChangesAsync, and copy the generated Id back onto the DTO so the client learns the key. Any id the client sends is ignored. A test should post a DonationType like "Svece" and check for Created with a nonzero id. It should also check that a Data entry linked by that id reads the DonationType back.